After a dashboard refresh, the user is not told about some new alerts. The code finds new alerts by how much the active list grew and then takes that many from the front. So when some alerts clear while others appear, the new ones are missed, and older alerts can be re-notified instead. Every alert that becomes active during a refresh should trigger exactly one notification, wherever it sits in the list. The alert metric should show the count after the refresh.

Today the refresh stores `_alertService.ActiveAlerts.Count` and then fetches readings. It updates the temperature readings and metrics, then calls `EvaluateReadingsAsync` and `UpdateAlertMetric`. It notifies on `ActiveAlerts.Take(Math.Max(0, newCount - previousCount))`. That assumes new alerts are added at the front and that nothing is removed in the same pass. If two alerts clear and two appear, the count stays the same and nothing is notified. If new alerts are appended at the end, `Take` returns old ones.

I'll copy the active alerts with `ToList()` before evaluation. Afterwards I'll notify on the current alerts that are not in that copy, using `Except`. The comparison no longer depends on the count or the order. `Except` uses default equality. That works if the alert service keeps the same alert instances across evaluations, or if alerts have value equality. If it rebuilds instances on every pass, each alert would look new every time, so the alert type and service still need a look. `Except` also drops duplicates, which is fine for notifications. I'll move evaluation ahead of `UpdateMetrics` and remove the separate `UpdateAlertMetric` call. That relies on `UpdateMetrics` probably building the alert metric from `ActiveAlerts`, which I still need to confirm. In the category ranking I'll swap the two `IsHardwareCategory` checks for the existing `IsMainboardReading` helper, after checking that it covers both "Motherboard" and "Mainboard".

Tests should cover one alert clearing while another appears, and check that only the new one is notified. They should cover a new alert at the end of the list, and a refresh with no changes that sends nothing. They should also check that the alert metric matches the count after evaluation.